The persistent SMART report shows the wrong spin-up counters. In the text dump, the hex counter in brackets after "Total spinup time" and after "Total spin retries" comes from the wrong partition fields, so each line shows a count that belongs to something else. The CSV export has the same mix-up: its start-count column is filled from a single-partition counter instead of the drive's overall spin-up count. Both outputs should show the matching counters, so that the text report and the CSV agree and people reading drive history can trust the numbers.

Right now the text formatter builds the "Total spinup time" line from the three CumulSpinuprawCnt entries, printed from index 2 down to 0. The first entry is followed by a hex count in brackets taken from PFVRaw.SpinUpCntinPart0. The "Total spin retries" line has the same layout over CumulSpinUpRetrycnt, and its first bracket uses PFVRaw.SpinUpCntinPart1. In the CSV path, the eStart column is filled from PFVRaw.SpinUpCntinPart0, cast to ulong.

The problem is that these counters have each shifted one place. The spin-up-time line should show the overall spin-up count, which the record holds in SpinUpCntEvepartition. The retry line should show the count that belongs next to it, SpinUpCntinPart0, and not Part1. The CSV start column also stands for the overall spin-up count, so it should read SpinUpCntEvepartition. I don't know what the "Evepartition" spelling is meant to abbreviate. The field already exists on the PFVRaw record type, so nothing new has to be declared.

I could instead rename or reorder the fields on the record so that the current references become correct. That would change the data layout, or at least the names every other consumer relies on, which is far more risk than the bug calls for. Mapping the fields differently at the two points where they are formatted keeps the parse side alone and fixes only what users see. I also keep the text line and the CSV column using the same source, so the two exports cannot drift apart again.

Edge cases: the bracketed value is formatted with ToString("X") plus a literal "h", so whatever integer type SpinUpCntEvepartition has needs to support that format, as the other counters do. For the CSV, the explicit (ulong) cast stays. If the field is signed, the cast would change how a negative value comes out, but a count should not be negative. The second and third bracket labels, strBufAuto, stay unchanged on both lines. The comment above the block says the value in brackets is a fixed label and not a field. That is only true of the later brackets, so it may be worth tightening, though it doesn't affect behaviour.

Still to do: I should search the rest of the project for other readers of SpinUpCntinPart0 and SpinUpCntinPart1 that carry the same off-by-one meaning, such as other report formats or a CSV header list that describes the eStart column. After this fix, SpinUpCntinPart1 is no longer read by this formatter. I need to check whether it belongs somewhere else in the report or whether it just goes unused.

A test should build a PFVRaw with distinct, easy-to-spot values in SpinUpCntEvepartition, SpinUpCntinPart0 and SpinUpCntinPart1, then run the text formatter. It should assert that the hex value of SpinUpCntEvepartition follows the first spinup-time entry, that the hex value of SpinUpCntinPart0 follows the first spin-retries entry, and that SpinUpCntinPart1's value appears in neither spot. A second assertion should fill the CSV array and check that the eStart slot equals SpinUpCntEvepartition while the neighbouring ePoh, eLHr and ePwCyc slots still carry their existing values.